The parser keeps two function-matching regexes named reFastFunction and reFastFunction2, and the numbered name says nothing about how the second one differs. Someone reading the FUNCTION handler cannot tell why it falls back to that pattern or when it applies. The second pattern should get a name that states its role: it matches a function definition once the keyword has already been consumed. Parsing behaviour must stay exactly the same.

There are three function patterns. reFunction matches the tag form, where a name and parameters are followed by %> and a body that closes with /function. reFastFunction requires leading whitespace and a literal "function" keyword before the name. reFastFunction2 is the same as reFastFunction except that it is anchored with ^, its leading whitespace is optional, and it has no keyword. In the FUNCTION handler, the code first tries reFunction via prog.NextMatch. If that fails, it tries reFastFunction2, and throws "FUNCTION: Missing name or matching /FUNCTION statement" if that also fails. So reFastFunction2 probably matches text that starts immediately after the FUNCTION keyword has been read. The "2" hides this, and it makes the pattern look like a minor variant of reFastFunction.

I'm renaming it to reFunctionAfterKeyword. This is a pure rename: the pattern text and the options (IgnoreCase, Compiled, Multiline, Singleline) stay as they are. I considered merging it with reFastFunction, for example by making the keyword optional, but that would change the anchoring and the whitespace requirements, which is more than a naming fix. I'm leaving reFastFunction alone here. Its name is odd too, but it is used elsewhere and is not part of this change.

The field is private static, so the only references should be inside this class. I still need to search the file for any other use of reFastFunction2 and update it, otherwise the build fails. I see no behavioural edge cases. The existing function-definition tests, covering both the tag form and the fast form and the missing-/function error, should still pass unchanged.